The data tests set up their signed-in user by hand. They start the app, open the user's database, save the user and build a session directly. None of this goes through the app's real sign-in, so the app never reaches the state a genuine sign-in leaves it in, and some tests have to launch the sites page themselves. Nothing signs out after a test either, so each test inherits whatever session the previous one left. Tests should sign in the way the app does offline, be able to store data before the sign-in, and leave the app back on its sign-in page when they finish.

Today `SignInAsync` starts the app through `AppTestHost.StartApp`. It polls until `GlobalDatabaseManager.Instance` and `ApplicationServices.Messager` exist, builds a `UserDto` with an object initializer, and calls `UserSpaceDatabaseManager.InitDatabaseAsync` and `SaveForImport`. It then assigns `ApplicationServices.Session` from `Session.GetNewSessionAsync`. This copies part of the sign-in but skips the app's navigation, which is why `SiteSyncTests` still calls `AppViewModel.Instance.Launch(ApplicationServices.Session)` itself. No test ever logs out, so the session and the current page carry over from one test to the next. The results then depend on test order.

I will delegate to `AppTestHost.SignInAsync`, which runs the app's own offline sign-in and lands on the sites page. Some tests need documents in the user's database before the app reads them, so `CreateAsync` and `SignInAsync` take an optional `Func<Task> stored`, which I pass straight through. I build the user by deserializing JSON instead of using an initializer. That way fields such as `enabled` and `typeBySpace` are filled the way a server payload fills them, which is probably closer to what the offline sign-in expects. I return `ApplicationServices.Session.CurrentUser` instead of my local object, so callers hold the instance the app actually uses. One thing to watch is that the status goes into the JSON as `(int)status`. That relies on `ApplicationStatus` deserializing from a number, which I should confirm.

For teardown I am adding an abstract `DataTestsBase` that implements `IDisposable`. xUnit disposes each test class instance after every test. Inside `AppTestHost.Run`, the base class returns early if there is no session. Otherwise it calls `AppViewModel.Instance.Logout()` and waits with `AppTestHost.Until` until `Nav.CurrentPage` is an `AuthenticationPage`. The early return covers tests such as the `ModulesTests` theories, which may never sign in. A base class is simpler than a fixture because it needs no shared state, only a reset after each test. `SiteSyncTests`, `ModulesTests`, `SaveTests`, `SyncTests` and `ReportsTests` all inherit from it. `SiteSyncTests` drops its manual `Launch` call, since the sign-in already shows the sites page.

The existing data tests should keep passing, in any order. A useful check is a test that stores something through `stored` and finds it after sign-in, and another that confirms the app is back on `AuthenticationPage` after dispose.